Menu screens like the racing bet screen read the same key mappings as gameplay, so they navigate with the movement directions and confirm with the interact key. If a player rebinds movement or interact for playing, the menus change too, and a menu key can clash with a gameplay key. Menu navigation and confirmation should have their own bindings: up, down, left, right and accept. Then a player can set their in-game controls freely and the menus stay usable. The on-screen hints must show the key that actually confirms.

In this betting screen, SetupKeys registers the RACING input manager actions against the gameplay mappings MappingLookup.DOWN, UP, LEFT and RIGHT, using KeyBindingType.DOWN and a 0.2 repeat. Next to those it adds gamepad stick bindings for the same handlers. The update path starts the race when Buttons.A or MappingLookup.INTERACT was just pressed. The draw path passes INTERACT to the bet control hint. It lights the up or down arrow sprite when IsMappingDown(UP) or IsMappingDown(DOWN) is true, or when the gamepad or stick is pushed, or when the mouse is over the arrow. Every keyboard path here goes through gameplay action names.

That is the cause. The mapping table has no menu-specific entries in use here, so "move up" in the world and "raise the bet" share one entry. A rebind for walking silently changes the betting screen. The mapping table now has separate menu entries: UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT and UI_ACCEPT. Gameplay-only actions get a GAME_ prefix, for example GAME_ALT_USE. The names alone make clear which group a screen means to read. I'll switch this screen to the UI group everywhere it reads the keyboard mapping table.

I could hardcode the arrow keys and Enter for menus and skip the mapping table. But then menu keys could not be rebound at all, and the control hint helper, which takes a mapping, would have nothing to show. Keeping the mapping-based calls and changing only which entry they use keeps the same call shapes in SetupKeys, Update and Draw. The gamepad and stick bindings stay exactly as they are, because they never went through the mapping table.

The accept check and the hint must change together. If StartRace listened for UI_ACCEPT while DrawControlHint still showed INTERACT, the screen would advertise the wrong key after a rebind. The arrow highlight in Draw must also read UI_UP and UI_DOWN to match what PressUp and PressDown are bound to. Otherwise an arrow could light for a key that does nothing. The repeat timing and the DOWN binding type stay the same, so holding a key still steps the amount as before. The default key for the accept action should probably match what interact used to be, or existing players will find the confirm key moved. The same goes for the directions. That needs a look wherever the defaults are defined. Saved binding files written with the old names may need migration too, and I haven't checked that yet.

The change can't stay in this one file. Renaming the mapping entries breaks every other reference. The UIPREP box screen, the ledger/shop menu and the gather screen bound to input manager 12 all read DOWN/UP/LEFT/RIGHT/INTERACT, ALT_USE or DISCARD. They need the same treatment: UI_ names for navigation and accept, and GAME_ALT_USE and GAME_DISCARD_NOT_USED for the gameplay actions they still use. Any remaining screens that use the old names need the same pass, or the build will fail.

A test should check three things. First, after rebinding a gameplay movement key to something else, the bet screen still raises and lowers the amount with the UI direction keys. Second, the UI accept key starts the race and the old interact key, if now different, does not. Third, the bet hint shows the same key that triggers the race.